Round totals in the dice game are drawn uniformly from 5 to 30, so extreme totals come up as often as middle ones. Each side's round total should behave like a real roll of five six-sided dice, with middle totals far more common than 5 or 30.

Right now RollDice returns random.Next(5, 31). That gives one uniform value from 5 to 30 inclusive, because the upper bound is exclusive. The range matches five dice, but the shape doesn't: a 5 is as likely as an 18. The existing comment even calls this out. The obvious move of keeping a single Next call and adjusting its bounds can't fix it, since any single uniform draw stays flat. I need five separate draws of random.Next(1, 7), each 1 to 6, summed. Both sides still share the same Random instance, so the round's values still come from one sequence. I'll update the summary and the inline comment to describe the sum.

A test should call RollDice through reflection, since it is private and static. It should use a seeded Random and take a few thousand samples. Every total must land in 5..30, and the shape must be checked too. For true five-dice sums, totals of 7 or less, or 28 or more, are rare, about once in 185 rolls. So over 6000 samples that count should fall within a small band, between 1 and 100. The old uniform draw would blow well past 100.